The beneficiary charges data-access class keeps its own private database handle and its own library session object. It does this while the other DAL classes are being moved onto the handle and session their shared infrastructure already provides. This class's library field starts out as null, yet every library call depends on it: connection setup, the FTP upload, the error-message reads and the final kill. The class should use the same shared database handle and library session as its siblings. Its exports and error reporting should keep working unchanged, with no duplicate per-class state.

The class declares two private fields besides _currUserObj. objLdccLibDB is an Enterprise Library Database, and lasLDLibrary is an Ldcommon.ldclasslibrary initialised to null. The export method does three things with lasLDLibrary. It passes it to DBConnection.Initconnection and to ftpservertransfer.WebRequestput.Serverfileupload, and then reads lasLDLibrary.gcErrormessage. It assigns objLdccLibDB from DBConnection.GetDatabase and uses it to build and run either sps_exportworldspantoapollobeneficiarycharges (for "DP") or sps_exportworldspantoapollojv (for "SelfPosting"). The second method reads lasLDLibrary.gcErrormessage before it even enters its try block. It initialises the connection twice, checks the message after each LD_DataTable call and kills the session in finally.

The need comes from the wider cleanup. In dalBasketBreakup, dalClientOpeningDate and others, the per-class Database and ldclasslibrary fields are dropped in favour of members the classes already receive, such as lcLdClassLib, lcLdclass and objLDCommon. This class is one more holder of duplicate state. Its lasLDLibrary field has a null initialiser, and I still need to check whether any constructor assigns it. If none does, the gcErrormessage reads would fail on a null reference before any real error could surface. Whether Initconnection can populate it depends on how that parameter is passed, which I should confirm.

My plan is to delete both fields and route everything through the shared db and ldClass members. I could instead keep the fields and make sure a constructor fills them. That would preserve exactly the duplication the other classes are shedding, and it would leave two session objects that could drift apart. Using the shared members means Initconnection, the FTP upload, the error reads and Kill all act on the same session. The stored procedure commands then come from the same handle the rest of the partial class and its base use. dalBeneficaryCharges is declared partial with no base listed in this part. I have to confirm that db and ldClass really resolve, either through a base class such as DalDispose declared in another part or through shared fields, and that ldClass is non-null by the time these methods run.

Edge cases follow the same lines. The second method reads ldClass.gcErrormessage at its start, outside the try, so whatever backs ldClass must exist at construction time. The finally block calls DBConnection.Kill(ldClass). If the shared session is meant to outlive one call, killing it here might affect other methods on the same instance. I should check how the sibling classes handle Kill, and dalClientOpeningDate still kills its session in finally, so the pattern appears consistent. The export method reassigns db from DBConnection.GetDatabase(CurrUserObj), which overwrites the shared handle for this instance. That is probably harmless if it resolves to the same database, but it is worth a glance. The cmd variable is declared elsewhere and is unaffected.

Beyond this file, the renames have to be complete across every partial part of dalBeneficaryCharges. No leftover reference to objLdccLibDB or lasLDLibrary can remain, or the build fails. Other methods of the class probably use the old names as well and need the same substitution.

A test should pin down several things. The "DP" option runs sps_exportworldspantoapollobeneficiarycharges with amode, financialyear, _mfilen, fullfilname, path1 and Onlylines set to 0, and returns "ON". "SelfPosting" runs sps_exportworldspantoapollojv with its OutPara output of size 500 and also returns "ON". A message placed in the session's gcErrormessage during the cash journal lookups surfaces as an exception. Kill is called on the same session object that Initconnection received, even when an exception is thrown.